The palette load and save dialogs in the viewer window carry their own long filter strings for STP, COL, ACT and text palettes. That list of supported palette formats belongs with the palette reader and writer, not with the dialogs. It should be defined once, next to the code that parses and writes those formats, so that adding or renaming a format can't leave a dialog out of step. While tidying this, the offset fields should state their range as the signed 16-bit limits they mirror, not as bare numbers. Users should see no difference in behaviour.

Right now the load-palette handler builds an OpenFileDialog with a literal filter: "Все палитры" covering *.stp;*.col;*.act;*.txt;*.pal, followed by entries for each format, including text as RGB / HEX / JASC over *.txt;*.pal. The save handler has a different literal that lists STP, COL, ACT and "Текст — RGB" on *.txt only. Both strings describe what PaletteIO can read and write, yet they live in the form. If PaletteIO gains or drops a format, the dialogs silently drift. The split between the read list and the shorter write list is real and has to stay, because .pal and JASC/HEX appear only on the load side.

So I want PaletteIO to expose two filters, one for opening and one for saving, and the dialogs to reference them. Sharing a single filter would wrongly offer save formats that PaletteIO.Save probably does not produce, so two values it is. The strings themselves need to move over unchanged, Russian labels and order included, because the first save entry being STP, matching DefaultExt = "stp", depends on that order. Whether Save picks its format from the extension or from FilterIndex still needs a look, since a reordered save filter would matter in the second case.

In the same pass I'm replacing magic numbers with the type limits they mean. OffsetX and OffsetY are bounded -32768..32767, exactly short.MinValue..short.MaxValue, which matches the short x/y that StiDocument.Import takes. In StiDocument the 65535 checks on frame count and image size become ushort.MaxValue. The values are identical, and the comparisons keep their shape (< for frame count, <= for dimensions), so behaviour holds.

To test this, I'd check that PaletteIO's open and save filters equal the former literals exactly. Opening both dialogs should show the same entries as before. The offset spinners should still clamp at -32768 and 32767. Inserting a frame should still be refused once the count reaches 65535.